When a user picks a different material in the new fill-area defect dialog, the description shows up in the dialog but is not stored on the defect being created. Only the material number is saved. The saved defect should keep the matching description so the two fields stay consistent.

Today, when MaterialSelectionForm reports that DidSelectedMaterialNumberChanged, I copy MaterialNumber into _CurrentNewFillAreaDefect. The MaterialDescription, though, only goes into teMaterialDescription.EditValue, so the defect object never gets it. Unless something else reads the editor back into the object later, and I still need to check that, the defect is probably saved with an empty or stale description. I will assign MaterialDescription on the defect as well. Then I will fill the editor from the defect's property, so the model is the one source and the UI shows whatever the object actually holds.

The new line reads through this.CurrentNewFillAreaDefect, not the _CurrentNewFillAreaDefect field. I need to confirm that this property returns the same instance. When the selection does not change, nothing is touched, as before. A test should pick a new material and check that the defect's MaterialDescription matches the selection and that the editor shows the same text.